Two problems on the main page. First, when the help overlay is open and the user presses the hardware Back button, the help closes but the page is also navigated away from (or the app exits), so the user loses their place. Back should only dismiss the help. Second, the main page still drives the old menu control. It should use the reworked menu component, with resizing, item loading, the loaded hook, click handling and scrolling to the current item all working as before.

The back-key handler, probably an override that receives a cancellable event args `e`, checks whether `Quest` is non-null. If it is, it calls `ExitHelp()` and returns. Nothing sets `e.Cancel`, so the default back navigation still runs after the help is dismissed. Setting `e.Cancel = true` before returning keeps the user on the page. I still need to check that `ExitHelp` clears `Quest`. If it does not, every later Back press would also be swallowed and the app could never be left.

The menu field is typed as the old `mMenu`, and the page calls its `ResizeElements`, `Add`, `lb`, `mHandler` and `SetSelectItem`. The replacement control offers the same features under different names: `SetSize`, `AddNewItem`, the `menuView` list, the click event and `ScrollIndex`. I could add an adapter that keeps the old names, but that leaves two vocabularies for one control. Retyping the field and updating each call site is smaller and clearer. The constructor still takes the width of column 1 and the height of row 1, and the resize path still passes the same actual sizes.

The click event's name, `OnCliсked`, is odd and contains a character that looks like a Latin letter but is unclear. I have to spell it exactly as the control declares it, or the subscription won't compile. A test should check three things. Pressing Back with help open leaves the page in place, and a second press behaves normally. Items from `RL` appear in the menu, and `lb_Loaded` runs once the list has loaded. Clicking an item reaches `OnMenuSelected`, and the menu scrolls to index `l` after a selection.